The email notification sender has several problems when it is used from more than one thread and when it shuts down. Its server-to-worker and server-to-client maps are read and written from different threads with no coordination, so a server added on the fly can race with sends and retries. Disposing it leaves the SMTP clients open, and sent mail messages are never released. A message that was actually delivered can be sent again if the follow-up event step fails, and recipient failures never reach the caller's callback. These should be fixed so the service behaves reliably and reports every final failure.

Right now `_sendWorkers` and `_smtpClients` are plain dictionaries touched from several threads. `AddEmailMessage`, when handed a server it does not know, renames it to "host:port" and adds a client and a worker to both maps. Meanwhile worker threads read `_smtpClients` in `SendEmailMessageInternal` and read `_sendWorkers` again when they requeue a retry. Dispose walks `_sendWorkers` while other threads may be adding to it. Nothing guards any of this, so an insert during a read can corrupt a map or throw. The two maps also have to stay in step, since a worker without a client leads straight to `SMTPServerSettingsNotFound`.

I'll use a single lock, taken on `_sendWorkers`, around every read and write of either map. I considered switching to concurrent dictionaries, but that would not keep the pair consistent. The check, rename, check again and double insert in `AddEmailMessage` has to happen as one step, or two callers could both miss and both call `Add`, and the second `Add` would throw. The repeated `TryGetValue` calls on `_sendWorkers` become one small `TryGetWorker` helper that takes the lock, so the retry paths and the lookups in the send methods all go through it.

Dispose needs care. The natural move is to lock and dispose the workers inside the lock. But a worker's `Dispose` probably waits for its thread, and that thread may be inside `SendEmailMessageInternal` trying to take the same lock to find its client or requeue. That could deadlock. So Dispose copies both maps and clears them under the lock, then disposes the workers and the clients outside it. Disposing the `SmtpClient`s is new; today they are simply dropped. A retry that runs after this finds no worker and is dropped, and that behaviour stays.

The resend bug comes from the general `catch`. If `Send` succeeds and then the `addEvent` block throws, for example because the service is not project-bound and `Constraints.CheckNotNull` fails, the code retries when `tryCount > 1` and delivers the mail again. The comment there already admits this. I'll set a `sent` flag right after `Send` returns and retry only when the mail was not sent. With the flag set, control goes to the final branch, which hands the exception to the callback. The two recipient exception handlers only trace today. They are terminal and never retry, so they should also call `callback?.Invoke` with the exception. Otherwise the caller never learns the mail failed.

`MailMessage` holds disposable resources such as attachments, and no code ever disposes it. The right place is a `finally` in `SendEmailMessageInternal`, but the same instance is passed on when a retry is queued. So I'll track a `requeued` flag, set only after `BeginInvoke` succeeds, and dispose the message only when it was not handed on. This covers success, terminal failure, a missing client, and a retry dropped because the worker is gone. `ClearEmailMessages` also moves under the lock. Queued messages that get cleared are probably never disposed, and I'm leaving that alone here.

Tests should cover these cases. Concurrent `AddEmailMessage` calls using new ad hoc servers mixed with sends must raise no map exceptions, and each key must get exactly one client and one worker. A successful send followed by a failing `addEvent` must deliver only once and report the error through the callback. Recipient failures must invoke the callback. Dispose must complete while a send is in flight and must dispose the clients. A message must be disposed after its final attempt and must stay usable while a retry is queued.